When the legs between a route's waypoints are calculated, consecutive legs that share the same routing settings should go to the routing provider as one request, not one request per leg. The returned line is then divided back into the individual legs. If that division fails, the affected legs should be calculated one by one. One failing request must not stop the whole calculation: its error is recorded and the leg stays empty. Cancellation, a missing Pro licence and errors the caller names must still stop it. Progress, warnings and the number of requests should be reported back.

The bundling class already holds the building blocks. Gruppiere turns the per-leg options into runs of equal settings. Ausschnitt cuts a sub-list out of points or a line. Zuordnung finds where the group's points sit on a returned route. Ergebnis collects the legs through Setze, along with Gruppen, Warnungen, Fehler and a request counter. IstStandardAbbruch identifies cancellation and the missing Pro licence. What is missing is the loop that ties these together and talks to the IRoutingProvider. Callers probably each build that loop themselves, and the error handling is where such copies tend to drift apart.

I plan one public async entry point that takes the provider, the waypoints, the options per leg, a predicate for errors to pass through, an optional progress callback and a cancellation token. A group of Anzahl legs spans Anzahl + 1 points, so the group's points run from its first leg up to its last leg + 1. The request uses the options of the group's first leg, which is valid because all legs in a group share them. If Zuordnung returns positions, leg k gets the route points between positions k and k + 1.

If the line cannot be divided and the group has more than one leg, each leg is requested alone. Only results with at least two points are stored. When the group request itself fails, I do not fall back to single requests: the error is already recorded, and repeating the same request for smaller pieces would likely fail the same way. One case needs a test and possibly a second look: a one-leg group where the request succeeds but Zuordnung returns null. That leg stays null and no error is recorded.

All provider calls go through one private helper. It checks cancellation first, counts the request, copies route.Warnings into the result, and records any error in Fehler unless IstStandardAbbruch or the caller's predicate says to pass it through. The predicate is called null-tolerantly, even though the parameter is declared non-nullable. Progress is reported once per group, with the running number of legs done and the total number of legs. With fewer than two points the total is zero and no leg exists. After this, the callers that currently route legs themselves still need to be switched over. I will also check whether their own handling of cancellation and licence errors matches what the new routine passes through.

Tests should pin down several things. Two equal-option groups produce exactly two requests and correctly divided legs. A failed division triggers one request per leg. A provider exception lands in Fehler and leaves the leg null while the other groups still finish. Cancellation, the licence error and predicate-matched errors propagate. The request counter, warning collection and progress values are correct. The one-point and empty inputs are covered too.